In the road train exercise, steering does not carry through to the combination. When the driver turns, the trailer and its dolly are expected to swing after the truck, and the replay should reproduce that. Today, the replay apparently shows the dolly sitting on the centreline even during a turn. Steering right should turn the truck clearly right, with the trailer and dolly following by a smaller angle, and a left turn should appear in the replayed dolly transforms. Without this, articulated-vehicle training is not believable.

The existing replay test checks that a played-back frame logs `Trailer/Physics(Clone): DOLLY_TRANSFORMS [(0.00, 0.50, 3`. So the dolly is recorded and replayed at zero lateral offset, even though the recorded drive probably includes a left turn. That assertion has been pinning the broken behaviour: the dolly is not articulating, or the truck is not really turning. I need to fix the physics or linkage so steering turns the truck and the trailer, through its dolly, yaws after it. Then that expectation has to change to a frame where the dolly's x is negative, meaning it has gone left with the turn. I keep the check loose, matching only the leading `(-`, because exact coordinates depend on timing.

I also want a live, non-replay test of the same behaviour. I start `Exercise_RoadTrain.xml` and drive with `HudTests.Drive` over 5 seconds: key on, start, drive gear, half throttle at 1.2 s, then `Vehicle_Wheel 0.4` at 3 s. After that I read headings with `Mathf.DeltaAngle` so they are signed around zero. The truck should reach 20 to 90 degrees right. The trailer should turn at least 1 degree but stay at least 5 degrees behind the truck. The dolly from `DollyDescriptor.Dollies[0]` should sit in the same band. This ordering captures "follows, but less" without tying the test to a specific steering model.

Edge cases: a trailer rigidly welded to the truck would match the truck's heading and fail the upper bound. A dolly that never rotates fails the lower bound. A truck spinning out exceeds 90. The `finally` block must release `Vehicle_Key1`, `Vehicle_Throttle` and `Vehicle_Wheel` so held inputs don't leak into later tests. The fix itself lives in the trailer/dolly coupling and probably the steering input path, which still need a look.